If Init is called on ReleaseFileSystem, HotUpdateSystem or APKUpdateSystem while an earlier Init is still in progress, the second call should be refused. It should return false and report the refusal through its own error callback, and the first run should continue undisturbed.

The existing test only checks that APKUpdateSystem.Init returns true against an unreachable server, that the success callback never fires, and that the error callback then fires once. It says nothing about what happens when Init is called again mid-flight. A duplicate call probably either starts a second run or replaces the pending callbacks, so the first caller could lose its result or get it twice. I want all three systems to follow the same rule. A second call while busy returns false and invokes only the second caller's error action. The running instance keeps its original callbacks.

I'll extend the test to loop over the three Init methods as Func<Action, Action, bool>. Each one gets a first call that must return true, then an immediate second call that must return false and count into a separate refused counter. Right after the loop, error must still be 0, so the refusal never reaches the first caller's error callback. After running the engine until an error arrives, success must be 0, error must be 1, and refused must be 3. The production Init methods need the matching in-progress guard.